When a pick list line is refreshed, the picked quantity and the released (open) quantity are read from the pick list table by two separate database round trips with the same key. Each refresh should fetch both values from a single query, to cut the database traffic and to read both numbers from the same row in one consistent read.

Right now the code runs two ExecuteScalar<double> calls against PKL1, filtered on AbsEntry and PickEntry with pickAbs and pickLine. The first returns PickQtty and becomes picked. The second returns RelQtty and is set as the line's OpenQuantity. Both are divided by numPerMsr, which is NumPerMsr when SalesUoMFromBaseDocument is true and 1 otherwise. The key is the same in both, so the second call only adds a second round trip. It also leaves open the chance that the row changes between the two reads. I'll use conn.ExecuteMultiFieldQuery to select both columns together. Then I'll read PickQtty and RelQtty from the result's Header through GetValue with a default of 0d, and keep the numPerMsr division as it is. The rest of the method stays the same: assigning Quantity, clearing SubLines, and calling FillLineDetails.

One edge case needs care. If there is no row, or a column is null, the old scalar conversion probably gave 0 or threw. With the 0d default it now gives 0, and I should make sure that's acceptable. I also still need to confirm that Header holds the first row and how it names the columns. A test should check that, for a known PKL1 row with numPerMsr not equal to 1, Quantity and OpenQuantity equal PickQtty and RelQtty divided by numPerMsr.